The Delete command (delete from project and server) is disabled for any file that is not on the source control server yet, for example a file that only exists locally or has only been marked for add. Users then cannot remove such a file through the normal menu. Delete should be available whenever at least one file is selected, and should remove files that are not in the depot from the project as well. The project tests should also drive the same commands users invoke, not the data store calls beneath them, so that enablement and menu behaviour are covered.

Right now the delete command's `Enabled` getter walks `m_refFiles` and returns true only if some file's `SourceControlData.IsOnServer` is set. A behavior file that has been saved but never submitted, or only added, leaves the command greyed out. The enablement theory encodes this: its final flag, for Delete, is F for the "local" and "added" states. Execute is meant to delete files that are not in the depot from the project too, so the server check is stricter than the command needs. I still want to confirm in Execute that the non-depot path works before relying on it.

I'll reduce the getter to "there is at least one ref file", `m_refFiles.Count > 0`, and leave a short comment saying why the server state no longer matters. I could add a separate local-only delete command, but that would split one user action into two menu entries with overlapping rules. The existing command already covers both cases, so only its gate needs to change. An empty selection still leaves it disabled. The "submitted" and "checked out" rows of the theory already expect Delete enabled and should stay as they are. The "local" and "added" rows now expect T in the last position.

The project-level tests currently call `hkSaveChangesForm` and `hkDataStore` directly (`QuickSaveAllModified`, `CreateCharacter`, `RefreshAllBehaviors`, `RenameFile`, `DeleteFile`). That skips the command layer, which is exactly where this bug lives. I'll switch them to the user-facing commands. They become `hkSaveAllCommand`, `hkNewCharacterCommand` run twice, and `hkRefreshFolderCommand("Behaviors")`. Rename becomes `hkRenameFileCommand`, given the full target path and checked through `OperationSuccessful`. Delete becomes `hkDeleteFromProjectAndServerCommand`. The existing assertions on the files on disk, the names and the current character stay as they are.

The delete test is the key one. It saves a project whose behavior file was never submitted, asserts that the delete command is `Enabled`, then executes it. It then checks that the file is gone from disk and that `hkDataStore.Behaviors` is empty. This pins down both the enablement change and that Execute really handles a file not in the depot.